The recipe protocol message classes carry their secured payload as a per-version SecuredContentType: v3 messages use core.v3 and v4 messages use core.v4. Secured payloads therefore cannot be passed between protocol versions, or to code built around the shared core.v2 type, without conversion. The secured-content field on every request and response message should use the one core.v2 SecuredContentType.

Right now ListOpenRidsRequest stores securedListOpenRidsRequest as core.v4.SecuredContentType, and its getter and setter use the same type. The v3 feedback and prescription messages use core.v3 in the same way, and the other v4 messages use core.v4. A caller holding a core.v2 SecuredContentType cannot set it on these messages. The secured-content wrapper probably has the same shape in every core version, so keeping separate copies only forces conversions. I'll retype the field, getter and setter to core.v2.SecuredContentType. I'm leaving the XmlElement name "SecuredListOpenRidsRequest" and required = true untouched, so the element name and the required flag in the XML stay the same.

The same retyping has to reach every sibling message in v3 and v4, requests and responses alike. I also still need to check callers that construct core.v3 or core.v4 SecuredContentType for these setters, and the JAXB context or ObjectFactory registrations that point at the old types. Whether core.v2's SecuredContentType maps to the namespace these elements expect still needs a look. A test should marshal a ListOpenRidsRequest holding a core.v2 payload, unmarshal it again, and confirm the getter returns equivalent content.